The score bubble's fade timing and float distance are hardcoded as bare numbers in its Fade method. The same kind of tuning numbers are duplicated across the codebase. Tuning values should live in one shared place so they can be adjusted consistently without hunting through scripts.

Right now Fade calls FadeCanvasDelay on the text's canvas renderer with literal 1.0f for the delay and 1.0f for the lifetime, then despawns the bubble back to _scoreBubblePool in the callback. FadeFloatText moves the text a literal 20.0f with a 2.0f duration. These are balance knobs. Elsewhere, values like the zoom limit of 15, the 75000 GDP ceiling, and the fixed time step are repeated in several scripts. I'm moving them all into the shared Consts class that those other scripts are switching to, so the bubble's delay, lifetime and float distance get named entries there too.

I'll keep the 2.0f float duration literal for now, because it isn't part of this pass. The new constants should keep today's values (1.0, 1.0, 20.0) so behaviour doesn't shift. A quick check should confirm that a bubble still fades and despawns exactly once, after delay plus lifetime. The pool callback itself stays unchanged.